The OnGlobalStuffStorage handlers in the graph nodes, and the base virtual they override, take their storage-change event as a parameter named `x`. That name says nothing about what it holds. These handlers need a descriptive parameter name in every override, so the code is easier to read and maintain.

Today OnGlobalStuffStorage receives a DictionaryReplaceEvent<StuffType, int> called `x`. In this override it returns early if `x.Key` differs from `_buildCost.Stuff` or if `x.NewValue <= x.OldValue`. The comment notes that only an increase can newly cover the cost. Reading `x.Key` and `x.NewValue` forces the reader back to the signature to learn that `x` is a change to global stuff storage. I'll rename it `stuffChange` so each condition reads on its own.

C# overrides don't have to match the base parameter name. I still want the base virtual and every override to use the same name, because named arguments follow the declared type. So I'll rename it in the base virtual, this override, and the sibling override with the same guards. Other overrides probably exist and still need a check. The comparisons stay exactly as they are, including the `<=`. The null-`_buildCost` caveat also stays as it is. This is a pure rename, so behavior doesn't change. Existing tests of the early-return paths should keep passing with no edits.